The helper in the Utility namespace that builds a quaternion from yaw, pitch and roll is hard to read. Its locals are named num through num9, so it is not clear which value is a half angle, a sine or a cosine, or how each component comes from yaw, pitch and roll. It also wraps each half angle in an explicit double cast. Readers should be able to follow and check the math at a glance. The quaternion it returns must stay exactly the same.

QuaternionCreateFromYawPitchRoll halves each angle and takes the sine and cosine of each half. It then combines them into X, Y, Z and W. The math is correct, but the nine locals carry no meaning. num9, num8 and num7 are the half roll, half pitch and half yaw. num6/num5, num4/num3 and num2/num mark the sine/cosine pairs, in that order. Checking the formulas against a textbook means decoding each of these first, and that is where mistakes creep in.

I'll rename every local after its role: halfRoll, sinHalfRoll, cosHalfRoll, and the same pattern for pitch and yaw. I'll rewrite the four component expressions with those names, keeping each factor in the same position and the same grouping of multiplications, so the float results stay bit for bit identical. I'm also dropping the explicit (double) casts on the Sin and Cos arguments. A float widens to double implicitly, so the call and the result are unchanged, and the outer (float) cast on the result stays. I'm not rewriting the formulas in another order or switching to a vector or library routine. Any reordering of float operations could shift results in the last bit, and the goal is readability only.

The risk is mixing up a sine and a cosine during the rename, so I'll match each term against the old mapping as I go. The method is static and local to the class, and the signature and return shape don't change, so no callers need updating. A test should check a few angle triples: all zeros, which gives the identity quaternion, a single 90-degree rotation on each axis, and a mixed case. It should assert exact equality against values computed with the old formula.